QUERY_LAYER misbehaves in several situations. When the expression has no feature enumerator and has to walk the primary layer directly, the spatial query either fails on a null enumerator or never moves past the first non-deleted row. A call with four parameters, where the third is a boolean and the fourth is a string, is rejected as having invalid parameters. A complex expression in the third position is always treated as a layer query, so vector or scope queries there fail. All three forms should work and return the correct matching records.

In `DoQuery`, when `_enumerator` is null, the code sets a graphic filter on `_primaryLayer` and calls `First()`. It then falls straight through and calls `SetGraphicFilter` and `Reset` on `_enumerator` anyway, and the comment even admits this. So the layer path cannot run without an enumerator. I plan to turn the enumerator setup into an `else` branch, so each path filters and positions only its own cursor.

That alone still leaves the layer path broken. Inside the loop, `_primaryLayer.Next()` is called only when `CurrentRow.IsDeleted` is true. For a live row the cursor never moves, so the loop keeps testing the same feature. The cursor has to advance once for every row that gets loaded. I'll call `Next()` right after the shape is loaded and before the `shp == null` check, which also uses `continue`. That way a row whose shape cannot be loaded still moves the cursor. The catch is that `Oid` is currently read from `_primaryLayer.CurrentRow` only later, inside the `queryCheck` block. After the advance, that would be the next row's id. So I'll capture `oid` next to the shape, before advancing, and use that value when marking `_oidList`. The enumerator path reads `_enumerator.Oid` at the same point, which should give the same value as before, since nothing between the load and the check moves the enumerator.

An alternative is to advance at the bottom of the loop body. But there are several `continue` statements in between, and each would need its own `Next()`. Advancing at a single point right after the load is harder to get wrong. The end-of-data check at the top of the loop still needs a look to confirm it ends the walk once the last row has been consumed.

In the parameter validation, more than three parameters are read as a fixed list of integer record numbers starting at index 3, and anything that is not an integer raises `Expression_InvalidParams`. A four-parameter call with a boolean third argument and a string fourth argument is a legitimate form, so it should be exempt. I'll keep the exemption narrow: exactly four parameters, `ExpressionType(2)` is Boolean, and index 3 is a String. Every other longer call still requires integers. The code that actually uses the boolean and string pair probably needs checking, to make sure it handles this form once validation lets it through.

In the `ComplexExpression` case, the branch picks its cast by testing `queryLayerType` against `QueryVector`, `QueryScope`, and then `QueryLayer` or `ComplexExpression`. When the kind is `ComplexExpression`, the first two tests fail and the value is always cast to `QueryLayerExpr`. That throws if `Param(2)` is really a `QueryVectorExpr` or `QueryScopeExpr`. Testing the runtime type of `Param(2)` with `is` selects the correct `PrimaryLayer` and `RecordList`. I still need to check what the code after this chain does when `Param(2)` matches none of the three types, since `specialList` would then not be assigned by these branches.

Tests should cover several cases. A spatial query with no enumerator should find more than one matching feature, skip deleted rows, and terminate. The marked oids must be the features that actually matched, not their successors. A four-parameter call with a boolean and a string should be accepted, while a four-parameter call whose fourth argument is a non-integer of any other pattern should still report the error. Finally, a complex third parameter that wraps a vector query and one that wraps a scope query should both run and use the right layer and record list.